Model objects that carry unknown JSON fields never compare equal unless they are the same instance. Two objects deserialized from identical JSON, extra fields included, come out unequal and can hash differently. Equality and hashing should treat matching unknown fields as equal by value, across all policy models.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. The comment above it admits this: equal only when both are null or the same instance. `GetHashCode` likewise adds `AdditionalProperties.GetHashCode()`, which is per instance. So any payload with an unknown field breaks value equality, and sets or dictionaries keyed on these models misbehave. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so the two always agree. Comparing `AdditionalProperties` entry by entry with something like `SequenceEqual` would be order-sensitive and would still compare `JToken` values by reference, so I am not doing that.

The stale comment about reference comparison goes. `DeepEquals` treats two nulls as equal. I still need to check how `AdditionalProperties` relates to `_jsonExtensionData`: the hash guard tests the former but hashes the latter, and an empty object is not equal to null. The same edit goes into every model. Files without a Newtonsoft.Json.Linq import need one or a qualified name. Tests should pin down three cases. Two objects built from the same JSON with an extra field must be equal and hash alike. A differing extra value must be unequal. Objects with no extras must still be equal.